The printing and result-finalisation code in the execution UI still compares round states, heat-group states and event types against the old resources.Enums values (results_ok, result_checked, tech_multiple_result). Other parts of the project now use the shared Dradetra.Athletics.Enums types. This screen should use the same enums, so that round completion, wind-reading warnings and the throw-specific missing-reading check keep working against the same state and event model as the rest of the application. Printing behaviour should stay as it is: rounds already complete print unchanged, and the wind warnings only warn.

Today the print path has two branches. When CurrentRoundItem.State is below resources.Enums.RoundState.results_ok, it checks that no heat group is in HeatgroupState.result_checked. If so, it sets the round to results_ok and runs the wind check. That check warns with the localized wind_missing message, and for tech_multiple_result events with DetailedExecution it walks every entry looking for missing readings. The second branch runs when the round is already at or beyond results_ok and repeats the same wind checks. The logic is sound. What is out of date is the vocabulary it is written in. Other files already compare against Dradetra.Athletics.Enums.RoundState and EventType values such as GunReady, Done and Hurdle, so this file is out of step.

I keep the control flow as it is and only swap the enum members. The alternative would be a local mapping layer between the old and new enums. That would keep two models alive and let them drift apart, which is the problem being removed. The round comparisons use < Finished and >= Finished, and the assignment becomes Finished. This keeps the "already completed, print as-is" rule from the comment above the check. The heat-group test becomes HeatgroupState.Finished. Because both branches rely on ordered comparisons, I need to confirm that Finished sits at the right position in the new RoundState declaration. Otherwise rounds would fall into the wrong branch.

The event-type swap needs the most care. tech_multiple_result becomes EventType.Throw, so I need to check which events the old value covered. If it included more than throws, some of them would lose the DetailedExecution missing-reading check. That should be confirmed against how events are classified in the new enum, not assumed. The Wind flag check itself does not change.

Other usages of resources.Enums in this namespace probably need the same treatment, and the old enum may then become unused. A test should cover three cases. An unfinished round with no finished heat groups moves to Finished. A round already at Finished prints without a state change. A throw event with DetailedExecution and missing readings still reaches the warning.